The Ampere rule lesson test only walks straight through Introduce, Concept and App. It never checks what happens when a learner leaves the App step and comes back, or where the wire hand ends up after its three turns. A re-entered App step could leave the hand turned or stack extra rotation without anyone noticing. The test should cover re-entry and confirm the hand returns to its starting pose.

Today AmpereRuleRunsToItsAppStep opens the lesson and clicks Introduce, Concept, then App once. It checks that the OperatePanel is active, that the button hides after the click, and that the "ci" clip plays on the "test" animation. Finally it waits for "Extend title 0" and the "Extend0" clip. Nothing looks at the controller's daoxianHand. Nothing exercises an App step that is left and entered again. That path is where the hand's turns are most likely to go wrong, probably through a tween or coroutine left over from the first entry that keeps rotating, or through turns that add onto a hand that never reset.

I'll extend this test instead of writing a new one, because the setup and the end checks are the same. Right after Concept, I'll read daoxianHand from the AmpereRuleController in the scene and record its localRotation. Then I'll click App, go back with Concept, and click App again before the operate panel's turns run. After the button hides and the wire clip is playing, I'll assert that the hand's localRotation equals the recorded pose, with the Euler angles in the failure message. The existing extend-title and audio checks stay, so they confirm the flow still finishes after the re-entry. The comment above the test needs to describe the new path.